The refresh-session alert on the main tab bar reports its outcome as a "cancelled" flag, and the meaning of true versus false is easy to misread. The result should instead say plainly whether the user confirmed the refresh, so callers handle re-login and logout correctly.

Right now IMainTabBarView.OnShowRefreshSessionAlert returns a tuple of (bool cancelled, string password), and the summary says cancelled tells whether the refresh was aborted. The alert offers a logout choice and a cancel choice, and a password is collected for signing in again. A negative flag like cancelled invites double-negative checks in callers. It also leaves open whether the logout button counts as "cancelled", which is probably where the confusion starts. I am renaming the element to didConfirm and rewording the summary so that true means the user confirmed the refresh.

Tuple element names are only metadata, so the signature still compiles for callers that deconstruct by position. The danger is the meaning. If didConfirm is the inverse of the old cancelled, every implementer of the interface and every caller that reads the flag probably has to flip its condition or return value. I still need to audit each one so a confirmed refresh goes to sign-in with the password and a decline goes to logout. A test should pin down that confirming yields true with the entered password, and that declining yields false.